Renaming a unit never works. When the new name is free, the rename is refused. It only runs when the new name already belongs to another unit. Also, on the SQL Server path, the check for whether a table exists looks unreliable. Renames should succeed when the target name is free or differs only in case, and the table check should report correctly.

UpdateUnit runs its UPDATE only when isUnitExists(newUnitName) returns true. That is backwards. A rename to an unused name is rejected, and a rename onto another unit's name goes ahead. I will flip the check so the update runs when the new name is not taken. I will also let it through when the new name equals the old one, ignoring case, so a user can change just the precision or the capitalisation. Without that, the unit's own row would block it. That case-insensitive comparison probably fits the lookup in isUnitExists, but I should check that. A test should cover a free name, a name held by another unit, and the same name with only the precision changed.

In the SQL Server branch of the table check, the query selects * from INFORMATION_SCHEMA.TABLES. GetIntegerValueUsingCommandExecuteScalar then reads the first column, which is the catalog name, not a number. Selecting Count(*) gives the integer that the result >= 1 test expects.